The password dialog should reliably close once the allowed number of failed attempts is reached, even if the attempt counter ever ends up past the expected value. The helper that reads a value from the registry also keeps the registry key open and should release it after reading.

On a bad password, the dialog shows the error, clears txtpassword, and calls this.Close() only when the counter i is exactly 2. If i ever goes past 2, for example through an extra increment or a changed loop, the equality never matches and the dialog stays open indefinitely. Changing the check to i >= 2 keeps the same behaviour when the count is normal and still closes if it overshoots. A test should enter repeated wrong passwords and check that the form closes on the attempt where i first reaches 2 and stays closed on any later path.

In the registry helper, key comes from an open or from Registry.LocalMachine.CreateSubKey(UnicodePath). GetValue is then called on it, and the handle is never disposed. Wrapping the final check-and-return in using (key) releases the key on both the value path and the null path, and it needs no restructuring. The other registry helpers probably follow the same pattern and still need a look.